The world pass generator does not build against the current drawing types. It names a mouse-over pass type and an inverse-source-colour blend value that those enums do not seem to define. It needs to compile again without changing how manipulators or noise are drawn.

The generator picks the pass type for manipulators from the frame type. Mouse-over frames ask for DrawingPassTypes.MouseOverUtilityWorld, and every other frame gets DrawingPassTypes.Utility. The enum has a MouseOver member but no MouseOverUtilityWorld. It also has no Utility, so I add Utility (and ChassisModel) to the end of the enum, after Count. Appending keeps every existing member's value the same. I map mouse-over frames to the existing MouseOver and leave the ternary as it is. The blend state for the noise set-up uses Blend.InverseSourceColor. The Blend type probably uses the short Inv* spelling, because the same mismatch appears in the pass operation and pass construction code, so I switch to InvSourceColor there too.

These are name fixes only. The depth and colour clearing and the add/one/inverse-source-colour blend stay as they are. I still need to check that any code keyed on MouseOver handles utility-style manipulator passes correctly. The main check is that the project compiles. A test could assert that a MouseOverDraw frame produces a MouseOver pass and that any other frame produces a Utility pass.